Several parts of the case editor and related windows are hard to read. Local variables have opaque or misleading names such as `t`, `t2`, `seat`, `prefix`, `terminal`, `ration`, `caseTotal`, `cb`, `v`, `v2`, `o` and `preC`. The transport modes appear as bare numbers 1, 2, 3 and 5 in several places, so a reader has to guess what each value means. I want the names and values to say what they mean, with behaviour left exactly as it is, so that later work on rider renumbering, ratio validation and loss totals is safer.

This is a readability pass with no change in behaviour. The awkward spots are in `CaseEditorViewModel`, and similar ones sit in `PartyRow`, `LocalCalcEngine`, the main windows, `UnitInfoWindow` and the slip print flow. Each name either says nothing (`t`, `v2`, `o`, `cb`) or says the wrong thing. `terminal` holds the last-activity map. `seat` is the car's Seq taken from a passenger code. `prefix` is the car's transport mode. `caseTotal` is a per-party sum. `ration` is a misspelling of ratio. In the id generator, `seq` is a second offset, not a sequence number. I'll give each a name that matches what it holds: `lastActivity`, `carSeq`, `carMode`, `partyTotal`, `ratio`, `offsetSeconds`, `riderMode`, `ownRiderCode`, `transport`.

The bigger concern is the transport codes. `is 1 or 2` appears in the rider reset in RemoveParty and in RebuildTransportOptions. The literals 1, 2, 3 and 5 also appear in the option lists and in `TransportTextOf`. `TransportModes` already holds `PassengerCode` and `IsPassenger`, so named values belong there too, not in a new enum. An enum would force casts wherever `Transport.Value` is compared as an int, and passenger codes are arithmetic on that int. The names have to be compile-time `int` constants, because they are used in `is ... or ...` patterns and as switch arms. Their values must stay 1, 2, 3 and 5, or stored cases and passenger codes would be read differently. I'll leave 0 ("---请选择---") as a literal, since it is the unselected sentinel and not a mode.

Renames inside RemoveParty need care. The outer `seq` is captured before renumbering and is compared against `carSeq` in the shift loop. I keep that name so the comment about the old numbering still reads correctly, and I check that none of the new names shadow it. `ownRiderCode` is still built from `row.Transport.Value`, not from the new `transport` local. The two hold the same value, so I won't touch that call. In the id loop, only the variable name changes. The bound `offsetSeconds <= 120` and the step `AddSeconds(offsetSeconds)` stay the same.

In RecalculateAsync there is a `(decimal)` cast on `losses[i].TotalLoss`. It looks redundant, so I'll drop it. That is only safe if `TotalLoss` is already `decimal`. If it were `double`, removing the cast would either fail to compile or pick a different `SetTotals` overload. I need to confirm the property type before removing it, and I expect it is decimal.

The other files get the same treatment so the pass is consistent. `PartyRow` gets the default option list and the `TransportTextOf` switch. `LocalCalcEngine` renames `o` to `outcome` and `preC` to `lossTotal`. The self-test renames `s3`/`s4` to section starts and `cb` to `selfOnlyCheckBox`, and I update the comment that mentions `cb` to match. `UnitInfoWindow` renames `v`/`v2` to `unit`/`policeUnit`. The print flow renames `t` to `flattened`, and the main window renames `machine` to `machineCode`. Comments that name a variable need to follow it.

Tests should pin down that nothing moved. The transport option list should keep the same values, texts and order, with 0 first, then 1, 2, 3, then the 乘…车 entries, then 5. Removing party 2 should turn a rider of party 4 into a rider of party 3, and riders of the removed car should fall back to 0. Non-integer ratio text should still be rejected, and self-only ratios should still be left out of the sum. The loss summary text should be unchanged, including "无损失" for an empty party. A same-second id collision should still move forward one second at a time.